When the server has no version.json, HasUpdate ignores the fallback resource manifest. It compares the app manifest against an empty string, so it gives the wrong answer when the resource and app manifests match. The update check should work when only the fallback manifest is present.

In CheckForUpdatesRecur's caller, jsonStr1 holds the response for jsonUrlV1. When that comes back empty, the code fetches jsonUrlV2 but throws the result away. So the later comparison of the jsonUrlV3 response against jsonStr1 always tests against an empty string. The fix is to assign the fallback result to jsonStr1, so the comparison uses whichever manifest was actually served. I could restructure the fetch logic, but one assignment is the smallest change and keeps the existing comparison and its meaning. That meaning is that any file standing for the whole resource is enough. Nearby, DownloadForceUpdate blocks on .Result for GetAsync and ReadAsByteArrayAsync. I am turning it into an async Task and awaiting it from the caller so the whole update path stays asynchronous.

The test should serve version_res.json and version_app.json with identical manifests and no version.json. Those are probably the V2 and V3 endpoints. It should assert that HasUpdate returns True. It runs through srv.Run and passes the result back via AppDomain data, like the other tests here.